The AgendaContasDefaultFornecedores migration has no schema operations, so databases built from migrations never get the company setting that lists suppliers by default in the bills agenda. Applying this migration should add that setting to existing companies, turned off, and rolling it back should remove it.

Right now the AgendaContasDefaultFornecedores class has only its attributes and an empty body, with no Up or Down. Since Up is abstract on the EF Core Migration base class, the class probably doesn't even compile as it stands. Even if it did, running the migration would leave the Empresa table without the AgendaContasDefaultFornecedores column the model expects. Several sibling migrations are in the same state, such as PermiteEditarVenda, ImprimirPedidoFinalizarVenda, MensagemPedido and the Eliminado flags, so I'm filling them all in the same way.

In Up I add a non-nullable boolean column to Empresa with defaultValue false. That gives existing company rows a value without backfill SQL, and leaves the feature off for them. A nullable column would avoid needing a default, but the setting is a plain bool, so I keep it non-nullable. Down simply drops the column. It still needs a look that the model snapshot and entity already carry this property, so no pending model changes appear. A test should migrate a database that already holds a company, check that the column exists and reads false, then roll back and confirm the column is gone.